When I edit a stats table in the client and then click into the blank row at the bottom before pressing Save, the save also writes an empty row. Saving should store only my edits and never an untouched blank row.

The save handler calls dgvStats.EndEdit and ends the binding context's current edit so that typed values reach the table. But when the current cell sits on the grid's new row, ending the current edit adds that row to the underlying DataTable. That row has state Added and holds nothing the user typed, and it is probably saved along with the real changes. So the blank Standings row appears after the edited one.

Right after ending the edit, I will look at the rows of currentTable() in the Added state. I will drop any row whose columns are all null. Auto-increment columns do not count, since the table fills those itself. Rows with even one typed value stay. Select returns an array, so removing rows during the loop is fine.

I could instead stop the grid from offering a new row, but then users could not add rows at all.

A test should edit City on a Standings row, move into the new row, and save. It should then check that only the original two rows remain and that one has City 'Kanata'. For that test, the form's controls need internal access.